After a successful CSV export, the session recorder keeps reporting that nothing is unexported, even when new rows are recorded afterwards or while the file is being written. A later prompt to save would then be skipped and those rows could be lost. Any row not contained in an export must count as unexported.

Today `_exported` is set once an export's write returns, and only `TryStart` clears it. `HasUnexportedData` therefore reads false for the rest of the session, even after further `Append` calls add rows. There is a second gap. The export takes a snapshot, writes it outside the lock, and then sets the flag. Rows appended during that write are not in the file, but they are still marked as exported.

The flag has to follow the rows. I'll clear `_exported` inside `Append` whenever a row is added, under the same lock. After the write, I'll set the flag only when `_rows.Count` still equals `snapshot.Length`. Clearing alone isn't enough: an append during the write would clear the flag, and the export's completion would then set it again. Comparing counts works if rows are only added between `TryStart` calls, which is probably the case, but I should confirm nothing removes rows mid-session. A failed write should still leave the data unexported. The test should export a row, check that `HasUnexportedData` is false, append another row, and check that it becomes true.